When someone downloads data from an instrument such as an Nlevel1 and no valid licence covers it, the download just stops. Nothing is stored and nobody is told why, so it looks like a silent failure. The user should get a warning that names the instrument and says that downloading its data needs a licence.

In the download sequence's licence step, the code handles two cases the same way: when `instrumentData` is null, or when `LicenseValidator.IsInstrumentAtLeastLiteLicensed` returns false for its serial. In either case it sets `StepState.FinishedNotLicensed` and calls `Cancel()`. That outcome is correct, but nothing reaches the user. I'll show a warning box before cancelling, using the existing `WarningCaption`. The text comes from a formatted resource, `RestrictedDataDownloadFormat`, filled with `instrumentPlugin.Name`. I use the plugin name rather than anything from `instrumentData` because `instrumentData` may be null on this path, and the plugin name is always available.

For the test, I copy testboy.xml into a temp file and swap "TESTBOY TV 465" for "Nlevel1". I set the sequence's default plugin to Nlevel1 and run it on a Bench. The test should pin three things. First, the run log contains `checkInstrumentAtLeastLiteLicense=FinishedNotLicensed`. Second, the Appliances table stays empty. Third, the bench records exactly one message: "Warning: Downloading data from Nlevel1 needs a licence." That last check probably relies on the Bench capturing message boxes, which I still need to confirm. I delete the temp file afterwards.